Several try blocks in the sync code, including the support-upload loop in the controller services, have bodies that are not indented under their `try`. This makes the protected region and its cleanup hard to read. The bodies should be re-indented to the normal nesting level, with no change in behaviour.

In the support-upload code, the `foreach` over `adapter.DumpDataAndGetFilePathsForUpload(configToUse)` and the later `uploaders.ForEach(u => u.WaitForTransmit(300))` sit inside a `try` whose `finally` probably removes the entries in `temporaryFilesToRemove`. Both statements are written at the same indentation as the `try` keyword itself. A reader can easily miss that the wait belongs to the guarded block. This likely happened when the try/finally was wrapped around code that already existed and the body was never re-indented. The same thing happened in the `DefaultParameterValues` lock body, in the checksum-truncation block, and in the Ax2012 TTS try/catch. So this is a formatting pass across those files.

The fix is to shift every line one level deeper and leave the tokens alone. In the Ax2012 block, the only other edit is putting `try`, `catch` and their braces on their own lines. The `catch` still calls `TTSAbort()` and rethrows. None of this should change behaviour, so no new test is needed. A compare that ignores whitespace should show nothing changed except the brace placement in the Ax2012 block.